Pressing arrow or page keys in the doctor/customer search box when the grid has no rows, or choosing Sale Return from the menu with no current invoice row, makes the entry form fail. Both actions should do nothing in those cases, so users don't hit errors.

The key handler txtDoctor_KeyDown moves SelRowIndex and keeps it between 0 and Rows.Count - 1. With an empty dgvDoctor that range collapses, so the handler still reaches for row 0 even though no such row exists. The doc comment says outright that an empty grid would still index row 0. I could try to guard each Up, Down and Page branch, but checking dgvDoctor.Rows.Count == 0 once at the top and returning covers every key with one test. I'll also reword the comment so it says an empty grid is left as it is.

SaleReturnToolStripMenuItem_Click reads DGVSaleInv.CurrentRow.Cells["ColUnit"] right away. When no row is current that is a null reference. I'll return early before StypeG is set to 8, so no state changes on a no-op click. Tests should check two things: a key press on an empty grid leaves txtPatient and the selection alone, and the menu click with no current row neither throws nor changes StypeG.